Three power-up bugs need fixing. The identification-card power-up marks a wanted driver as "troubled" when it should be marked as a red situation. The seller power-up is recorded as used even when no impatient vehicle is waiting, so analytics count a use that never happened. And asking for the "again" power-up hands back the extra-time one instead.

In ReportIsRedSituationIdentificationCard, the UI is told to show the red-situation card unit. The report then goes to GameManager.Instance.ReportTroubled, so the driver is tagged with the wrong mark. I'll call ReportRedSituation with the same unit from _point.ReturnUnit(). I should probably check that ReportRedSituation exists on GameManager and takes a unit as its argument. In the seller path, UsePowerUp is called as soon as CurrencyManager.ChekCount passes, before IsExistFindImpatienceVehicle is checked. When no driver is waiting, the power-up is still reported as used, though no currency is spent. Moving the call inside the branch, next to UseCurrency, keeps the usage report and the charge together.

ReturnAgainPowerUp is declared to return ExtraTime_PowerUp and returns extraTime. It should return againPowerUp with the Again_PowerUp type. Any caller that depends on the old return type needs a look. A test should run a level where the computer hint comes before any car exists. Clicking the seller there must log no PowerUpSeller analytics event. Once the wanted driver arrives, using the identification card must show the red-situation mark.